When a USB discovery runs and finds no device, ConnectionUSB never tells its listeners that discovery has finished. Callers waiting on completion hang or time out silently. Discovery should always signal completion, and when nothing is found it should report that no device was found.

Right now ConnectionUSB.Discovery raises DiscoveryCompleted only on paths where a device is actually probed. When the scan gives result == 1 or enumerates zero devices (deviceNum == 0), the method falls through and nobody is told. I want to raise OnDiscoveryCompleted in that case, with a null IDevice, index -1 and DiscoveryError.DeviceNotFound, so subscribers get a definite "nothing found" result. I'm putting it at the end of the method, after the probing loop, and guarding it on the same condition. That keeps the success paths as they are instead of reworking them.

The existing USB test already runs a second Discovery with no device present and checks that no probe requests go out. I'll subscribe to DiscoveryCompleted before the first call and collect the errors in a BlockingCollection. Then I'll assert that within 10000 ms a DeviceNotFound error arrives. That pins down that the empty-scan path fires the event exactly where it used to stay silent.